ModuleItem.Equals stores its cast argument in a local named channelItem, which misleads anyone reading the comparison into thinking channels are being compared. The name should match what is being compared. Equality must still match on part number and serial number and reject null fields.

ModuleItem.Equals casts the incoming object with `as` and returns false when the cast fails. It also returns false when the other item's PartNumber, SerialNumber or Type is null. Otherwise it compares PartNumber and SerialNumber against this instance's values. Type is checked for null but never compared. The local holding the cast result is called channelItem, which is unclear in a class about modules. The same plugin is getting other naming cleanups at the same time, such as the misspelled "Slovent" flags and the magic object-type number in the XML serializer. Renaming this local is part of that cleanup.

I'm only renaming the local to moduleItem and leaving the logic exactly as it is. Every null check, the rule that Type must be non-null but is not compared, and the part-plus-serial comparison stay the same. Nothing outside the method refers to a local, so no callers change. An existing equality test, if there is one, should still pass. It should cover a non-ModuleItem argument, null fields, and matching part and serial numbers with a different Type.